The buttons that open the bundled PDFs (field monitoring form, brochure, installation guidelines, software manual) work out the application folder by cutting the executable path at its last backslash. Where the path uses forward slashes, as under a non-Windows runtime, there is no backslash, so the PDFs cannot be found. The documents should open from the PDF folder beside the executable on any path style.

Each of the four click handlers (btnField_Click, btnBrochure_Click, btnInstall_Click, btnManual_Click) takes Application.ExecutablePath and keeps everything before LastIndexOf("\\"). If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. So on any runtime that reports a forward-slash path, every one of these buttons fails before Process.Start is even reached. The fix is System.IO.Path.GetDirectoryName, which understands the platform's own separators. It gives the same folder the Substring gave on an ordinary Windows path such as C:\App\dl6.exe, so Windows behaviour should not change.

I'm keeping the appended "/PDF/..." suffixes as they are. Windows accepts mixed separators, and forward slashes work elsewhere, so switching to Path.Combine is not needed for this fix. The file names, including the misspelt "Guilde Lines", stay unchanged because they must match the files on disk. The same pattern of cutting at the last backslash sits in the database client's constructor, and that needs the same change. Other places that build paths from ExecutablePath probably need a look too. I don't plan to test Process.Start itself. A useful test would check that the computed directory equals the executable's folder whichever separator the path uses.